Merging a session file into a session that already contains GPI output control expressions corrupts the expressions that were already loaded. Their GPI input references get offset a second time, so they end up pointing at the wrong inputs. Only the expressions that come from the newly loaded file should have their input numbering adjusted. The existing ones should stay exactly as they were.

At the moment, after LoadSessionGPIOutputControlExpressionCfg runs, the loader passes the whole of Tables.gpiCfgControlExprList to AdjustGPIControlExpressionInputListOffsetInTable. On a fresh open that is harmless. On a merge, though, the list already holds expressions that were loaded and offset earlier, so they get re-stitched again and drift away from the GPI addresses the tally map axes use. My fix is to record the list count before the load and hand the adjuster only the entries appended after that point: a new BindingList built from Skip(loadedExpressionCount), which needs System.Linq. This works because the new BindingList holds the same expression objects, so any in-place edits the adjuster makes still reach the table. I still need to check that it edits items rather than replacing them.

The other option is to change the adjuster's signature to take a start index. I'd rather leave its callers alone. A test should merge a file into a session that already has an expression and check that the original expression's text is unchanged while the merged one is offset correctly.